The GPX reader test loads its log through a shortcut helper. It never exercises the path a user actually takes, which is choosing File > Load GPX file and picking a file in the dialog. A regression in that menu wiring would go unnoticed. The test should drive the real menu and dialog and still check the parsed points and metadata.

Today the test calls StartWithLog, which probably hands a file to Main by some side route. The menu item, its handler and OpenGPXFileDialog stay untested. I want the test to start a plain Main with StartMain and pre-answer OpenGPXFileDialog with the flight.gpx data file through AnswerFileDialog. It should then call PerformClick on LoadGPXFileToolStripMenuItem, so the handler runs exactly as it does for a user. The existing assertions stay as they are: six trkpt entries and the desc string on metatata. I'll rename the test so the name says the log is opened from the menu.

I'm choosing this over keeping StartWithLog because that helper bypasses the very code that needs pinning. Other tests are moving toward driving menu items and dialogs too, such as the exit and import-config items, so this test follows the same pattern. One thing I still need to check: AnswerFileDialog must reply before the dialog blocks. If StartWithLog is no longer used anywhere, it can probably go.